The test that deletes a company and its files only checks that CIA1.TXT and MSTNOM1.TXT are gone. A full company leaves many more files, such as SUADOS, DIAREN, PERCEA, DEDUCA, FEDIA and FINIQ. Those are checked only by a separate test in another class. The deletion test should prove, for a realistic company, that none of the company's files remain, so there is one place that guards this behaviour.

Today M7_BorrarEmpresaYSusArchivos builds only the bare company record plus a padded MSTNOM1.TXT and a RESPALDO folder. It then clicks Command3 on duro02 with the confirmation answered and asserts two files are missing. PartOTests.O4_BorrarNoDejaArchivosDeLaEmpresa repeats almost the same setup. The differences are that it first calls NominaPrueba.Empresa(prog), so the company is written as the program writes it, and that it writes no MSTNOM1.TXT. It then checks a list of per-company file prefixes. Two tests cover one behaviour, and the weaker one lives in the class named for it.

I am folding O4 into M7 and deleting O4. M7 gains the NominaPrueba.Empresa(prog) call before Empresa(prog, 1, ...). Its two single-file asserts become one CollectionAssert.IsEmpty over the prefix list, each joined with "1.TXT". I add MSTNOM to the list, since M7 already writes that employee file. Checking the whole list at once means a failure names every file left behind, not just the first. M7 keeps its message check and its check that the list box no longer shows "EMPRESA UNO". The setup still needs the RESPALDO directory.